This code does not compile, so importing an Autodesk drawing is broken. The importer asks which units the drawing uses and should scale inch drawings up to millimetres. That check refers to an inch value the shared units enumeration does not have. The dialog that asks the question is missing from the project. The slot-solid builder's calls to the degree-to-radian helper also fail to resolve cleanly among the imported namespaces. I want the file to build again without changing behaviour. Inch drawings should scale by 25.4, anything else should stay at a scale of 1, and the slot's arcs should keep their angles.

Right now the import path shows a units dialog, reads its Scale property and sets scale to 25.4 when the user picked inches. That turns a 2 inch line into 50.8 millimetres. Any other choice leaves the scale at 1. The comparison is against UnitsScales.Inches, but the UnitsScales enumeration from SYTAREX.Services spells its members mm and IN. So the comparison has no member to bind to. The dialog itself also needs to exist. It should have one OK button and millimetres checked by default. Its Scale should stay mm unless OK is pressed with inches selected.

The second break is in the slot solid. Its edges include four arcs built from Utility.DegToRad. The file imports devDept.Geometry, which has a Utility class, and also MiraRa.Utility, plus devDept.Eyeshot.Labels and ValriVik.Parts. With that many imports the bare name Utility probably resolves to the wrong thing or becomes ambiguous. I also don't think the Labels, Parts or MiraRa.Utility namespaces supply anything this file uses, though the build will confirm that once they are gone.

I'll fully qualify the calls as devDept.Geometry.Utility.DegToRad and drop the three unused imports. A using alias for Utility would also work, but the qualified name makes it obvious which helper gives the arc angles. It also can't be captured again if someone re-adds a namespace later. For the units, I'll compare against UnitsScales.IN rather than add an Inches member to the shared enumeration. Changing a shared type to suit one caller would ripple into other code for no gain.

The angle values stay exactly as they are. The +X half turn runs from 270° to 450° around centreToCentre, and the -X half runs from 90° to 270° around the origin. The top-face arcs at height use the same pairs. Only the name of the helper changes, so the geometry should be identical. For units, closing the dialog without OK must leave mm, which keeps the scale at 1. That matches the comment that any choice other than inches treats drawing units as millimetres.

Other files probably also need a look for UnitsScales.Inches and ambiguous Utility calls, since the same pattern likely appears elsewhere. A test should check that choosing inches yields a scale of 25.4 and choosing millimetres, or dismissing the dialog, yields 1. It should also build the slot solid and check that the arc start and end angles in radians match the degree pairs above.